The project fails to compile. The engraved symbol code that builds each rune segment out of cubes is rejected by the C# compiler, so nothing can be built or played. It needs to compile again, and the symbols must look exactly as they do now.

For each segment in segs, the loop halves its two endpoints to fit the symbol into the -0.5..0.5 square. It then takes their midpoint c, the length L2 and the angle ang, and places a thin rotated cube on each face at z. The endpoints are declared with a single var holding two declarators, aa and bb. C# does not allow multiple declarators on an implicitly typed declaration, so this line is what breaks the build.

I will declare both names as Vector2 in the same statement. Splitting the statement into two var lines would also compile, but the explicit type keeps the one-line form and makes the 2D intent clear. c.x and c.y are already used as the segment's coordinates, so seg.Key is probably a Vector2, and the math, sizes and rotation stay the same. Other compile fixes elsewhere still need a look. The check is that the project builds and the symbols render unchanged.